The main form's code is cluttered with throwaway local variables that only copy a field or property and are used once or twice. Examples are range_start and range_end in the save handler, file_path for the save dialog name, a view alias before adding the working view to the panel, and a chain of points and sizes when placing the preview window. The loop over video controllers also uses the unclear name obj3. This makes the code harder to read and review. It should read directly, with clear names, and behave exactly as it does now.

When saving, the code reads m_save_form.RangeStart into range_start and copies it to m_save_start. It does the same with RangeEnd. It then sets m_now_video.StartFrame from the local and EndFrame from the field. The path handling copies FileDlgFileName into file_path, assigns it to m_save_path, and for BMP cuts the last four characters using file_path.Length. When a view is selected, m_working_view is put in a local named view just to pass it to PNLWorkingMain.Controls.Add. The preview placement builds new_preview_point, copies it into location_new, and copies m_preview_form.Size into size_new. If the area does not fit on the screen, it reads this.Location twice more and works out y = location.Y − preview height before building the fallback point. None of these aliases carries any meaning.

I plan to assign straight into the fields and then use the fields afterwards. StartFrame and EndFrame will both come from m_save_start and m_save_end, and the BMP substring will take its length from m_save_path. This is the same value, because m_save_path was just set to the dialog name. For the preview, I keep the existing location and size locals, since location is read more than once. The fallback becomes a single expression: X is location.X, and Y is this.Height + location.Y − m_preview_form.Height. That is the same arithmetic as before, and it reuses location instead of calling this.Location again. The WMI loop variable gets the name video_controller.

I am choosing not to add helpers or restructure anything. The aim is fewer names with identical behaviour, so every expression has to compute the same values in the same order. The only possible difference would come from property reads with side effects. RangeStart, RangeEnd, FileDlgFileName and Location are each read the same number of times or fewer, so I don't expect any change. The BMP truncation still assumes an extension of four characters, and that behaviour stays as it is.

The same kind of alias removal is happening across the other forms and controls, such as the m_video_item and m_video_info aliases, so this file fits in with them. A test should check three things. The saved start and end frames must match the dialog range. A BMP save path must lose exactly its last four characters. The preview window must still land either to the right of the main form or at the fallback position when there is not enough screen space.